Going back to the drawing screen after a launch, or showing any view a second time, still depends on state left over from the last showing. The tutorial finger, the wheel list, the rover-died flag, the camera-anchor cache and the car holder all carry over, and each needs its own special case. Every showing of a view should start as cleanly as the first. After a launch, the drawing screen should come back with its buttons in place, the drawing area visible and the last car attached, without these leftovers causing subtle bugs.

Today DrawingView works around being reused. It skips finding CarHolderObject when _model.LastCar is set, because the holder was moved out by SaveLastCar. It keeps _tutorialFingerDisplay from the first show with `??`, because ShowFingerForWheel reparents the finger and it is later destroyed. When _cameraAnchors is cached, the show path calls ResetUIToCameraAnchorCache to undo the launch layout. The launch path also collects anchors with includeInactive so that buttons hidden by the step are restored. Other components do the same kind of thing: CoolDownAnimation resets _roverDied in ForceUpdate, and CreateWheelButton keeps _wheels between shows and strips destroyed entries with RemoveAll in several places.

All of this exists only because one view object lives across showings. The wider change probably gives each showing a fresh copy of the view, so the sensible move is to delete the carry-over logic rather than patch it further. In a fresh copy, CarHolderObject and the tutorial finger are always found as children. _cameraAnchors starts empty, so there is nothing cached to replay on show, and anchors only need to be gathered from active children. The wheel list is rebuilt from _model.CreatedWheels, so it no longer picks up null entries from wheels destroyed in an earlier showing.

The related changes follow from the same idea. Triggers moves under MainMenuView so each copy drives its own logo. RaceTests must look up BackButton by path again after the launch, because a Transform grabbed earlier belongs to the old copy. MuseumTests waits briefly because a new view's tools start on the next frames. The tests should pin down that after a launch the LastCar is parented to DrawingView and active, BackButton is back at its original position, and the drawing area is white.